The demo crashes at startup when localhost resolves to only one address, such as just 127.0.0.1, because it always takes the second one. It also leaves earlier serial ports open while probing the next one. And after a printer was found and served, it still ends by claiming no fiscal printer is available. It should listen on whatever address exists and report failure only when nothing was found.

The loop over Puerto builds a fresh Tfhka and calls OpenFpCtrl on each port, but it never closes the previous one. A port that was opened and then rejected stays held. I'll close the previous tf before replacing it. When a printer answers, the code resolves the host name and indexes addr[1]. On a machine where localhost maps to a single address, that index is out of range and the program dies before it listens. Clamping the index with Math.Min(1, addr.Length-1) keeps the second address when there is one and otherwise falls back to the only one. That leaves the usual multi-address behaviour unchanged. I'm not switching to IPAddress.Any or loopback, because that would change what the demo binds to elsewhere.

The error branch fires whenever x reaches the last index and that port fails. It ignores an earlier port that already ran the server. Guarding it with server == null stops the false error; I should check that server starts out null. Tests need to check that with one localhost address the program listens on 127.0.0.1, and that the error text does not follow a successful session. Teardown has to wait until port 80 is actually free, because the program can outlive the shell that started it.